Serializing one of these entities to JSON changes the live object: nulls are left behind as empty strings or 0 afterwards. Clearing the branch reference also stores 0 in Id_Filiale instead of null. After serializing, the object should hold the same nulls it had before. The JSON output should stay unchanged, so saving or comparing after serializing does not see false values.

Today OnJsonSerializing writes straight into the instance's fields. It trims _Cd_Operatore and _Descrizione and defaults them to empty strings, and it turns a null _Id_Filiale into 0. OnJsonSerialized is empty, so those placeholders stay on the object after serialization. The Ref_Filiale setter makes this worse: when the branch is cleared it stores 0 on purpose, to match what serialization writes, so "no branch" and "branch 0" look the same. I could serialize a normalized copy instead, but every entity follows this in-place callback pattern. The simplest consistent fix is for OnJsonSerialized to call OnJsonDeserialized, which already turns the placeholders back into null after reading. I still need to check that it does that for _Id_Filiale here. The setter should then store null.

Caveats: a field that really held "" or 0 comes back as null. That matches what deserialization already produces, so both directions agree. Trimming stays in place, and so does a filled Ts in the entities that have one. The sibling entities need the same OnJsonSerialized call and updated comments. Where dates are normalized to DateTime.MinValue, OnJsonDeserialized also has to reset them to null. Tests should serialize an entity with null Id_Filiale, then assert that the JSON carries 0 and the instance holds null afterwards. They should also assert that clearing Ref_Filiale leaves Id_Filiale null.